The printed drawing of the retaining wall in FMuro (the "print drawing" button) comes out wrong. The dimension labels show the literal text "0.0##" instead of the measurements. The horizontal dimension texts are not placed under their dimension lines. The whole sketch is tiny, because the printed page is laid out in millimetres but the drawing area and offsets are sized as if they were centimetres. The printout should fit the wall and footing on one page at a sensible size, with readable values on every dimension. For a 2 m footing with a centred 0.30 stem, that means 0.85, 0.3 and 0.85 along the base.

In the print branch of the drawing routine, the label values are first turned into strings with Format(x, ""). These are t_total, t_canto, t_esp, t_d1 and t_d. Later each of them is passed to Format(..., "0.0##"). Formatting a string with a numeric pattern does not reformat the number, which is why the printout shows the literal "0.0##" where the values should be. The simplest fix is to keep these five as Double, assigned straight from b, hz, total, La and Ld, and format them once at the point of drawing. t_a stays a string. I am leaving it alone because I do not change how it is used.

The second problem is scale. When there is no on-screen panel, pw and ph are set to 16 and 20. The offsets also assume centimetres: xdib is 4, ydib is 24, the dimension lines sit 1.5 from the footing, and the ticks are 0.8 long with a 0.4 overhang. The page used for printing works in millimetres, so all of this produces a sketch about a tenth of the intended size in one corner. I will multiply everything by ten. The printable area becomes 160 by 200, the origin moves to (40, 240), dimension lines sit 15 mm away, and ticks are 8 long with a 4 mm overhang. The screen branch, which uses P1.Width and P1.Height and xdib 14.8 and ydib 3.2, keeps its own units and stays as it is.

I could instead leave the numbers alone and change the page unit of the print output. That would affect every other drawing that shares the same print helper, so it is the wrong lever. Scaling the constants in this one branch keeps the fix local. Ld, La, total, lz, hz and b are used directly as page coordinates, so they are probably already scaled to the drawing area by dwg_width and the scale computed from pw and ph. That makes the change of pw and ph the thing that actually enlarges the footing. I will check that calculation before trusting it.

The horizontal dimension texts are currently drawn with CLP.DibujaTexto and no coordinates, so they land wherever the last position left them. I will give each one an explicit point: the midpoint of its segment at height ydib + 15. For t_d that is xdib + Ld / 2, for t_esp it is xdib + Ld + total / 2, and for t_d1 it is xdib + Ld + total + La / 2. The vertical texts for hz and b already carry coordinates, and they only need the 1.5 to become 15.

Edge cases are La or Ld of zero, when the stem sits flush with an edge. The labels then fall on a tick and read 0.0, which is acceptable. Walls tall enough to push the vertical dimension past the area depend on the scale calculation and need a look there. The comment on the vertical dimension also has to say 15 mm.

A test should print with a throwaway title and read the generated PDF back. It should use hm 3, em 0.3, no toe or heel offsets, lz 2 and hz 0.5. The test then asserts four things: there is exactly one page, the text "0.0##" does not appear, the base dimensions read in order as "0.850.30.85", and the stem height "3.0" is present. It should also check that no exception text reaches the dialog log.